Synchronisation with the ZendaTec service can crash with a null reference in several situations. It happens when the service data layer was never created, when the local access log query returns nothing, when the server has not yet been set up for syncing and has no SyncData item, and when the service site root item is missing while localisation settings are read. In each case sync should skip the missing piece quietly, or report a clear state such as "server syncing not initialised", rather than throwing and ending the whole sync run.

The sync code assumes several objects are always there. After the main block it reads zendaTecServiceDataLayer.ConnectionBroken without checking the field for null. When something fails early, before the data layer exists, this final check throws and hides the real error. In the access log upload, the row count is logged before the existing null check on accessLogData, so that guard is bypassed. When the sync mode is worked out, serviceSyncMetadata comes from GetItem with false as the last argument and can be null. That happens on a server that was never initialised, but GetValueAsGuid is called on it regardless. The localisation settings read calls GetItemByPath on serviceInformationManager.SiteRootItem, which may be null.

I'm keeping each fix local. The ConnectionBroken check gets a null test in front of it. The Output call moves inside the existing accessLogData null block, so nothing new is needed. For the missing service metadata I return SyncType.None early and log "SyncMode: None (server syncing not initialised)", because a server with no SyncData really is not ready to sync, and None already exists to express that. The settings lookup becomes a conditional that yields null when SiteRootItem is null, and the existing settingsItem null check then handles it.

localSyncMetadata can still be null in the same method, and I'm not touching it in this change. The sync mode check also calls SiteRootItem.GetItem directly, so it depends on the root item not being null. Tests should cover four things. A null data layer must reach the ConnectionBroken check without throwing. A null log table must skip the upload. A service with no SyncData must return SyncType.None. A null SiteRootItem during the settings read must skip the settings block.